The Excel-value handlers in this report script (Text359, Text378, Text382, Text383, Text387, Text388 and the first handler in the file) repeat casts to StiSimpleText and StiText on a variable that is already typed as Text. The repetition makes a short routine hard to read and hides what it actually does. I want these handlers, and the similar redundant casts elsewhere in the report scripts, written against the typed variable directly. Excel export must behave exactly as it does now: the same values, the same decimal counts and the same number format.

Each handler starts with `Text text = (Text)sender;`. It then reads the cell's text through `((StiSimpleText) text).Text` five times and assigns the format through `((StiText) text).TextFormat`. Functionally the routine is simple. If the text is non-null and not whitespace, it strips the non-breaking spaces that the N format inserts as group separators and puts the result in `e.Value`. It then counts the characters after the first comma to get the decimal count and sets a `StiNumberFormatService` that uses that count. The casts add nothing to this logic. They only make each line long enough that the comparison and the `Substring(num + 1)` arithmetic are hard to spot.

The casts appear to go from `Text` up to its own base types, which would make them no-ops at compile time. There is one thing I need to confirm before I drop them. If `Text` declared its own `Text` or `TextFormat` member with `new`, then the upcast would currently choose the base member, and removing it would silently switch to a different one. I still need to look at how `Text` is defined to rule that out. If it simply inherits those members, calling them directly on `text` resolves to the same members, and the change is purely cosmetic.

I prefer removing the casts to the other options the code suggests. One option is to keep them and add a local for `text.Text.Value`, but that would restructure seven copies of the handler instead of just tidying them. Another is to fold the seven identical handlers into one shared method, which is tempting. However, it changes how the events are wired, and this cleanup should stay a textual simplification that is easy to review as behaviour-neutral. The same reasoning applies to the other redundant casts I am removing in the related scripts. Those include the `StiSimpleText` casts before `SetText` in the EndRender handlers, the `StiAggregateFunctionService` casts before `CalcItem`, the `(StiBorderSides)` cast on `StiBorderSides.None`, and `(bool)false` in the ShowDetail conditions. Each cast repeats a type the expression already has.

Every edge case should come out exactly as it does today, because the expressions evaluate the same values. A null `Text` or a blank or whitespace value still skips the body and keeps the default export. Text without a comma still gives zero decimals. The decimal count is still taken from the original string rather than the stripped one, which the comment notes is harmless because removing spaces does not change how many characters follow the comma. With more than one comma, everything after the first still counts as decimals. That is existing behaviour, and I am not touching it here.

The first handler carries explanatory comments, and they stay accurate because none of them refer to the casts. The other six handlers are verbatim copies, so I apply the same edit to all of them in the same way to keep them identical. That way a later consolidation remains straightforward.

A test should export a report to Excel and pin down the handler output for a few inputs. "1 234,56" written with non-breaking spaces should produce the value "1234,56" and a format with 2 decimals. A value with no comma should produce 0 decimals. An empty or whitespace cell should be left with its default value and format. The exported workbook should match one produced before the cleanup, and the scripts should compile without new warnings about member hiding.